The upload service loses or corrupts its bookkeeping when several downloads run at once. The polling loop and each download thread all read and rewrite the started list, the pending-failure list and MyFiles.xml. Overlapping rewrites can drop IDs or resurrect finished ones. A download can also be marked failed after it actually succeeded, because another thread cleared a shared web service client. Concurrent downloads should each be recorded exactly once, with no lost or phantom entries. A missing or unreadable MyFiles.xml should not turn a finished download into a failure.

Today the polling method reads the pending-stream file, sends its IDs to UpdateBSUploadStreamFailed and then blanks the file. For each upload it appends the ID to the started list and starts UploadThread on its own thread, without waiting. UploadThread loads MyFiles.xml and updates ModifiedDate for a matching entry. It reports size and date through objDBWebService, which is the class field, and then sets that field to null. It then rewrites the started list without its own ID. On any exception it appends its ID to the pending list. None of these read-modify-write steps are coordinated.

That produces several concrete races. Two finishing threads can both read the started list, each remove its own ID, and the later write puts the other's ID back, so that ID is probably reported as failed later. A thread can append to the pending list between the poller's ReadAllText and its WriteAllText of an empty string, and that failure is silently lost. Two threads can load and save MyFiles.xml over each other, or collide on the file. Worst, one thread nulls objDBWebService while another has just passed its null check, so UpdateFileModified throws. The catch block then records a successful download as failed.

For the shared client, I give UploadThread its own local objDBWebService. The existing null-check-then-create code then works per thread, and the polling thread keeps the field. For the files I use one private readonly lock object on the instance. It guards the pending read-and-clear, the started append, the MyFiles.xml load and save, the started-list rewrite and the pending append in the catch. I prefer one lock to a lock per file. The critical sections are short relative to downloads, and a single lock rules out ordering mistakes between files. The cost is that the poller holds the lock across the UpdateBSUploadStreamFailed call, and a download thread holds it across UpdateFileModified. So a slow service call briefly stalls the other writers. That seems acceptable next to losing IDs. The lock only works inside this process. Other services, such as the shared-files sync, also touch MyFiles.xml and get their own lock. Contention with them still needs a look.

Edge cases: LoadXElementUsingFileStream probably returns null when the file cannot be read. Today that throws a NullReferenceException and marks the download failed. I fall back to an empty element so nothing matches and the download is still marked finished. The existing quirk stays as is: the first match gets its ModifiedDate and the last match supplies the FileID. The trailing-comma format of both lists must stay intact, because the Substring trims depend on it. The started-list rewrite already drops blank entries and duplicates.

Also, the catch block leaves objWcfClient unclosed after a failure. I abort it there before recording the pending ID so the channel is not left faulted and open. The business-logic upload path likewise needs its WCF client closed on success and aborted on failure.

A test should start several downloads that complete at once. It should check that the started list ends empty and that no successful ID lands in the pending list. It should also confirm that an ID appended to the pending list during a flush survives to the next tick. It should check that a download still reports finished when MyFiles.xml is missing or unreadable.